In the camera setup method of ZxingTest, the camera's euler angles are held in a local named `v3`. That opaque name sits next to the `v0`/`v1` corner points, which makes the method hard to read. The variable should be renamed for clarity, with no change in behaviour.

The method parents `_go` under the camera and rotates it -90 on Z. It then keeps the camera's current `eulerAngles` in `v3` and zeroes the rotation. It calls `ScreenToWorldPoint` at depth `_z` to get corner points `v0` and `v1`, from which it derives screen width and height. It sizes and positions `_go` from those values and finally restores the rotation from `v3`. The trouble is only naming. `v3` looks like one more of the projected points, when it is actually the saved rotation that must be put back. Someone skimming the code could reuse it by mistake or drop the restore step.

I'll rename it to `savedEuler` at both the declaration and the restore. That states its purpose, and behaviour stays identical. I'm not touching `v0` and `v1`, since they really are points. The variable is local, so nothing outside the method depends on it. No other files need their own look. No new test is needed. Any existing check should still find the camera's rotation restored to its original value after setup.